Planners and supervisors can look at an AI test plan inside the project, but they have no way to take it out of the application. To share it with people who lack access, or to put it in a release folder, they copy each section off the page by hand. We want a download of a single plan as a Markdown file. It should hold the plan's title and status, the release context, when it was generated, each section, the selected packages, the sources and the data gaps, all under the same headings the page shows. Only users who may already see the plan should be able to export it.

The controller already has the access pieces I need. GetContextAsync resolves the project and the user or returns a problem result. service.GetVisiblePlanAsync returns a plan only if this user may see it. CanViewProjectAiTestPlans limits the area to Planer and Supervisor. Nothing in the controller turns a plan into something downloadable, so the fix is a new GET action, {id:guid}/export. It reuses the same context and visibility calls, returns NotFound when the plan is null, and otherwise returns a file.

I don't want to build Markdown inside the controller. The rendering goes in a separate ProjectAiTestPlanMarkdownExporter that takes a plain input record: title, status label, release-context line, generated label and timestamp, section blocks, packages, sources and data gaps, plus their headings and a "missing" label. The controller's job is just to map the plan onto that record using ProjectAiTestPlanningLocalization. That keeps the headings identical to the page and lets the exporter be tested on its own. This means adding the exporter, its export-source type, and localization members like ExportGenerated, ExportSection and Missing. Those probably don't all exist yet and need checking. The nine sections go in a fixed code/content array so their order is predictable.

Edge cases. Empty section content should print the "missing" text, not a bare heading. Only packages with IsSelected belong in the export. The title can contain characters that aren't allowed in file names, so I replace anything in Path.GetInvalidFileNameChars with an underscore and add .md. A title made up only of such characters still yields a name, just one of underscores. The body is UTF-8 with a text/markdown; charset=utf-8 content type so umlauts survive. The timestamp is DateTime.UtcNow, so tests of the exporter should pass a fixed time in rather than rely on the controller.

Tests should check that a user who can't see the plan, or an unknown id, gets NotFound. They should check that a visible plan returns the markdown content type and a sanitised .md file name. For the exporter, they should check that section headings come out in the fixed order, unselected packages are left out, empty sections show the missing label, and sources and data gaps appear under their localized headings.